Two VRA log tests each build the same mocked module controller by hand, with a settings manager returning default VROASettings, VRACommonSettings and GeneralSettings. The duplicated setup can drift apart. Both tests should share one definition of the controller the VRA log reads.

Right now TheLogTabulatesTheTrialsOfEachEarAndFrequencyAndScoresTheNoSoundTrials in TraditionalVraTests builds a Mock<ISettingsManager> inline. It returns fresh default VROASettings, VRACommonSettings and GeneralSettings, then wraps that in a Mock<IModuleController> whose SettingsManager returns it. The logging result element test in the print tests repeats those same lines. If the log starts reading another setting, both copies have to change together, and one will probably be missed. I'll lift the setup into an internal static Controller() on TraditionalVraTests that returns the Mock<IModuleController>. Returning the mock rather than .Object lets callers keep doing what they do now, such as passing controller.Object to SuiteProps.Register. Internal is enough because both tests live in the same test assembly. A shared fixture class would be heavier than two callers need.

The print test then calls TraditionalVraTests.Controller() and drops the usings it no longer needs: Moq, Common.Interfaces.Setup, Common.Config.TestSettings and ViewModels.Setup. Nothing about what the tests assert changes. Both should keep passing with default settings, which confirms the helper is equivalent to the inline setup.